Reopening the proposal pricing page after confirming prices loses what was entered. The page shows each bull's semen type, but its saved price and units come back empty, and the average is not shown until something is edited. A bull with no saved pricing entry can also break the page. If validation fails on confirm, the previously saved pricing is already gone. Reopening the page should show the saved prices, units and average. A failed confirm should leave the earlier saved pricing in place.

The confirm handler empties Document.Bulls at the top of its try block, before CheckIsPricingAnimalsValid runs. So when validation fails, the document's saved bull pricing is already wiped even though nothing new is written. I'll move the clear inside the valid branch, just before the loop that rebuilds the list from PricingAnimals. That way a rejected confirm leaves the document untouched.

When the page is built, each bull in wholeBulls is matched to its entry in Document.Bulls, and the code dereferences the match without a null check. A bull added after the last save, or one saved before pricing existed, would probably throw. Only SemenType is copied onto the ProposalBullDisplayModel, so Price and Units are dropped, and nothing computes the average after loading. The fix is to fall back to a fresh DocumentExportBull. It carries the bull's key, SemenType Conventional and ShouldAdjustPrice true, and has no price or units. Price and Units are then copied across. I could skip unmatched bulls instead, but they belong on the page so the user can price them. I still need to check that a null Price is fine for the display model and for the average. Once PricingAnimals is filled I'll call CaclulateAverage, the existing and oddly spelled method, so Average is correct on open.

The test should confirm pricing once, reopen the page through OnPricingClickedCommand and assert that Average shows the saved prices' mean ($21.25 in the existing scenario). It should then confirm again so the rest of the flow carries on unchanged.